Several video and screencast option screens misspell "upgrade" as "Upgrate" in the names of the info-notice label and the field that holds its upgrade message. The misspelling appears in the declarations, the designer setup, the label's Name property, and the code that fills in the notice text. It makes the code harder to search and read, and the mistake gets copied into new screens. I want the spelling corrected the same way on every screen. What users see should not change: the notice text, its icon, and its click behaviour stay exactly as they are.

Each of these option screens has an info strip at the top made of panelInfo, an inner panel1 or the panel itself, a picture box, and a label. A refresh routine sizes grbPreview at 334 when the notice is visible and shrinks it by panelInfo's height when it isn't. It then picks the label text from two strings depending on LocalSettings.IsFreewareVersion, and picks an info or warning icon to match. The label is called lbInfoForUpgrate and the first string is _textToUpgrate. The misspelling also sits in the designer comment header, in the label's Name property, and in every line that sets Location, Size, TabIndex, Text, TextAlign, UseMnemonic and the Click wiring.

Nothing here is a runtime fault. The name is just wrong, and it has been copied into at least four screens because each one was probably built from the same template. If someone searches for "Upgrade", they miss all of these. If a new screen starts from one of them, it inherits the typo.

I'll rename the field to lbInfoForUpgrade and the string to _textToUpgrade in every screen that has them. That covers the declaration, the constructor in InitializeComponent, the Controls.Add call, the designer comment, the Name string, and the assignment in the refresh method. I'm changing the Name property along with the field rather than leaving it as the old spelling. The designer expects Name to match the field, and a mismatch would only cause confusion the next time the form is opened in the designer. I could instead add a correctly spelled alias or just fix the one screen in front of me, but either choice leaves the old spelling in place. A plain rename across all copies is the only way to actually fix it.

Everything else stays as it is: the Location, Size, TabIndex, TextAlign and UseMnemonic values, the PanelInfoClick handler on both the label and the panel, the placeholder text set in the designer, and the runtime message strings. The wording of _textActivatePremium doesn't change either. I notice the designer placeholder ("To be able to record…") differs from the runtime text. That difference is harmless because the refresh method overwrites it, and it isn't part of this rename.

The risky spots are any places that refer to the label by its string name rather than the field. That includes anything calling Controls.Find or indexing Controls by key. It also includes resource files, since a localisable form would store entries keyed as lbInfoForUpgrate.Text and so on. I still need to search the whole project, including .resx files and screens not yet touched, for "Upgrate" in any casing, and update whatever turns up so no stale resource key silently stops applying.

For verification, the project must build with no remaining references to the old names, and a search for "Upgrate" should come back empty. A check worth keeping is that after the refresh routine runs, the label shows _textToUpgrade when IsFreewareVersion is true and _textActivatePremium otherwise. It should also confirm that grbPreview still comes out at 334 or 334 minus the panel height. Clicking either the label or the panel should still reach PanelInfoClick. Each screen should also open cleanly in the designer, which shows that the field and the Name property agree.